When the launcher runs its `--journal-test` against a game directory and the run fails, it should leave that directory exactly as it found it. The player's existing `user/Player.dat` must survive, and no stray `launcher.ini` should appear. Otherwise a failed check can damage a real install.

The existing test covers the success path: it points `NORTERIO_CONFIGURE_DAT` at the stub `Configure.dat` and expects exit 0. It does not cover what happens when the journal test fails partway. My concern is that the run writes or replaces files as it goes, such as creating `launcher.ini` or rewriting `Player.dat`, before it finds it cannot finish. That would leave a half-applied state. The fix should probably make the failure path roll back everything the journal recorded, or defer writes until success. I still need to confirm in the launcher code where `launcher.ini` is first written and where `Player.dat` is touched.

For the test, I copy every file from the launcher's own directory into a temp dir so it runs as an isolated install. I seed `user/Player.dat` with a minimal "[Game Option]" section and set no Configure.dat override, so the run should fail. I then assert three things: exit code 2, `Player.dat` still present, and no `launcher.ini` created. Exit code 2 is probably the launcher's failure code; I should check that.